The zombie's animation clips (dance, Money, and the sunduk_* chest clips) are played on the Zombie root object in the test scene. In the real game they live on a child model object, and `Zombie.model` is meant to point at that child. The harness should mirror the real hierarchy, so that code playing animations on the root instead of the model gets caught. The game tests should also expect the animation log lines to name the model object.

Right now the test program attaches the Animation component straight to zombieObject and sets zombie.model = zombieObject. Because model and root are the same object, StateSunduk can call target.animation and get the same result as target.model.animation. The tests can't tell the two apart. I'm adding a child named ZombieModel under the zombie's transform, putting the Animation component and all its clips on it, and pointing zombie.model at it. StateSunduk then has to go through target.model.animation for the isPlaying checks and for the sunduk_loop and sunduk_end CrossFades. Other states that touch the zombie's animation (dance, Money) probably need the same fix, so I still need to check them.

Since the animation log prints the owning object's name, the game tests' expectations move from "Animation Zombie: ..." to "Animation ZombieModel: ..." for dance, Money, sunduk_end and sunduk_loop. The other checks stay the same, such as "Zombie state 0" after sunduk_end and the Chest3 open/close ordering. I'm keeping the log format as it is rather than making it resolve to the root's name. That way the tests keep showing which object really played the clip, which is the point of the change. Any code left on the root would now fail, since the root has no Animation component.